The telemetry extensions on the sales and purchase form letter classes each name their pre/post event-handler delegates and their host-dispatch entry point differently. One class uses run_Pre/run_Post, others use preRunHandler/postRunHandler, and one uses opaque names like nu and nv. Anyone wiring a handler or calling into these extensions has to look up each class's spelling. The names should be uniform and readable across every such extension, with no change in behaviour.

The picking-list extension exposes two static XppPrePostDelegate fields, run_Pre and run_Post. Its run method builds an XppPrePostArgs for _this only when at least one of them is set, and calls run_Pre if it is set. After the telemetry body it marks the args as Post and calls run_Post if that is set. A static runFromSalesFormLetter casts a SalesFormLetter to SalesFormLetter_PickingList and calls run. The logic is fine. The problem is that sibling extensions for picking-list project, packing slip and RFQ resend use different names for the same pieces, so the set is hard to work with as a family.

I'm going to settle on runPreHandler and runPostHandler for the delegates and runFromHost for the dispatch method, and apply them to every sibling, not just this file. These names read naturally and say what each member is. Keeping run_Pre in this file and only fixing the others wouldn't remove the inconsistency. The dispatch name avoids repeating the host type, which differs per class. The lazy construction of the args and the null checks stay exactly as they are, so nothing changes when no handler is attached.

Because these are public statics, anything that assigns run_Pre or run_Post, or calls runFromSalesFormLetter, probably needs updating in the files not covered here. I'll search the whole solution for the old names before building. A test should attach both handlers, confirm the pre handler fires before the post handler and that the post call sees the Post state, and confirm run still works with neither handler set.